The three private array-copy helpers in the Dcl controller code, ToStringArray, ToOptionArray and ToGrantArray, all name their ArrayList parameter "temp". That name says nothing about what the argument is. It reads as a scratch variable rather than the caller's list that is being converted, and it makes the helpers harder to follow next to callers that already call their collection "list". The parameter should get a name that describes its role, and these helpers should match the wider naming cleanup going on in the namespace. Behaviour must stay exactly as it is now.

Each helper starts with an empty typed array. If the incoming ArrayList is non-null and has more than zero elements, it allocates an array of that Count and casts each element into it. The comment notes that an element of the wrong type throws InvalidCastException, which the surrounding catch handles. The only thing wrong is the parameter name "temp", which suggests a throwaway local instead of the input collection. GetAllOptions, for example, builds a local ArrayList called "list" and passes it to ToOptionArray, so using "list" inside the helper keeps the name the same on both sides of the call.

I considered going further, for example replacing the three near-identical bodies with one generic helper or using ArrayList.ToArray with a type. That would change how cast failures and the catch path behave, and this pass is meant to be purely about names, like the other renames going on in the namespace (cookie to count, obj to system, p to handler, modeName to stateName). So I'm only renaming the parameter and each place it is used. The null check, the Count > 0 check, the loop bounds and the casts stay exactly as they are.

Because the parameter is private to each method and callers pass it by position, no call site needs to change. I still want to check that nothing passes it by name, which would be unusual for private helpers. Behaviour does not change, so existing tests should pass untouched. If tests for these helpers exist, they should keep covering four cases: null input, empty input, a typed list coming through in order, and a mistyped element reaching the catch.